Printing from the scan screen has no test coverage. The printed page should be exactly the receipt panel, drawn from the top-left corner with nothing painted beyond its edges. We want a test that pins this down, because a broken receipt printout is easy to miss without a real printer.

The Scan form's PrintDocument1_PrintPage handler probably renders Panel_note onto the page graphics, but nothing checks where it lands or how big it is. A real print job is no use in a test run because a printer may not be present. So I will call the handler directly through Ui.Call, on the UI thread via Ui.Run, and pass a PrintPageEventArgs built on a Graphics from an in-memory Bitmap. I set the margin and page bounds to the bitmap's full area and use a default PageSettings. This needs a using for System.Drawing.Printing.

The bitmap is 10 pixels wider and taller than the panel, and a new Bitmap starts fully transparent. That lets two pixels pin the result. The panel's last pixel, at width minus one and height minus one, should be white, which probably matches the receipt's background. A pixel 5 pixels past the panel in each direction should keep alpha 0. Together these show the panel is drawn at the origin, at its own size, and is not scaled or shifted. The form is built with the same arguments the other tests use and is disposed afterwards.